In the language text table used on the site management form, the language labels do not reliably line up with their text boxes. The Persian label, the last one, ends up away from its box. Each language name should sit on the same row as its box so users know which text they are editing.

The table is built as a TableLayoutPanel with two columns (a fixed 120-pixel label column and a fill column) and AutoScroll on, but it never declares how many rows it has. Labels from the names array and the TextBox array sized to Codes.Length are then placed into it. With no row count set, the panel probably decides the row structure itself as controls arrive. That would explain why the last pair, Persian and its box, separates. Adding a RowStyle per row or fiddling with GrowStyle is possible, but the simplest fix is to declare the row count when the table is created.

I'll set RowCount to Codes.Length + 1. That gives one row per language code plus one spare row at the end, probably for whatever follows the last language row. The column setup stays as it is. The test should open FormSiteManagement and look up the control at column 0, row 10 of the table inside languageTableSiteMan. It should then assert that this label's Top lies above txtLocationName11's Bottom, so Persian stays beside its own box.